The background sizing code in DynamicBackScript keeps its stretch factors in variables named spriteWidth and spriteHeight. These are really scale ratios, not widths or heights. That misleads anyone reading or tuning the fill logic. The names should say what the values are, and the behaviour should stay the same.

In Init, the code works out the orthographic camera's view height as twice orthographicSize and its width from the aspect ratio. It divides each by the renderer's bounds size on that axis. The results are unitless factors that get written into transform.localScale, with the vertical one doubled so the background covers twice the view height. Calling them spriteWidth and spriteHeight suggests world-space dimensions of the sprite, which is what bounds.size itself holds. A reader could easily mix the two up. I'm renaming them to scaleX and scaleY, which matches how they are used and the Vector2 they feed.

This is a local rename only. The arithmetic, the doubled Y factor, the z placement relative to the camera, and the point where _isInited is set all stay as they are. No callers can see these locals. Other files in the same change probably get similar cleanup, but nothing here depends on them. A test would only need to confirm that the resulting localScale for a given camera and sprite is unchanged.